Writing a fractional value to a memory field shown as A + raw * B goes wrong. With B = 0.1, typing "2.5" should store raw 25, but the shown value is rounded to a whole number first. The raw value should come from the exact shown value and then be rounded, so fractional entries are stored correctly.

Today the value-to-raw path rounds the parsed dValue to a whole number before scaling. It then computes db = (dValue - A) / B and casts db to UInt64, which truncates. For a field with B = 0.1, "2.5" becomes 2 before it is scaled, and the raw value ends up far off. The rounding is applied on the wrong side of the scaling. The fix is to drop the early round and instead round db with Math.Round((dValue - A) / B, 0). That handles both the fractional input and the floating-point noise that truncation would otherwise turn into an off-by-one. Negative inputs still clamp to 0, and d = A + B * db still re-derives the text that is echoed back.

I'll add a theory test through DataItemEditor_Number.SetDataItem. With A = 0 and B = 0.1, "2.5" must give the raw byte 25. With B = 1.0, "300" must give 0x2C, 0x01, which pins down the little-endian byte order for multi-byte values.